The login tests check that a wrong password gives an Unauthorized error and leaves the user on the login page. They never check what the user actually sees. We want coverage showing that, once the login page is on screen, a failed login raises the app's alert. The alert's title, message and button should each come from their own localized key, so users get a readable error rather than silence.

The existing test logs in with bad credentials. It asserts the Unauthorized error code, that no session is stored in the fake API data, and that `_app.CurrentPage` is a `LoginPage`. Under unit tests the page never becomes visible. Xamarin.Forms only dispatches `DisplayAlert` when the page is platform-enabled and has appeared, so any alert the view model raises goes nowhere and nothing checks its content. Rather than mocking a dialog service, I'll hook the Forms message that `Page` sends through `MessagingCenter` under `Page.AlertSignalName`. I'll set `IsPlatformEnabled` and call `SendAppearing`, as a renderer would. Both are internal-facing APIs, and the alert's `AlertArguments` type lives in `Xamarin.Forms.Internals`, so I need that namespace.

I retry with a wrong password and wait with `AppFixture.WaitFor`, because the command runs asynchronously. I unsubscribe straight away so later logins in the same test don't overwrite the captured alert. The assertion pins title, message and cancel text in one formatted string. That way a key misplaced between title, message and button shows up clearly. I compare the raw keys, which suggests the test localizer probably echoes keys back. That still needs a look.